Several things about calls and video behave wrongly. Preview and received frames come in a pixel format that the phone window cannot draw. A plain audio call still offers video, so the callee sees a video session. Turning off video sending mid-call does not stop the peer's picture. A direct (P2P) call goes into history without its address, so it cannot be redialled directly. BLF queue entries change on the native callback thread rather than the window's. Each case needs a test that pins down the behaviour users see.

The core never picks a pixel format for video frames. Whatever the native side defaults to is what the preview and receive callbacks get, and the window only draws BGR24 or ARGB. I will set SP_S_DEFPIXELXFORMAT to SP_PF_BGR24 when the phone is created. A test on an unregistered core can then turn on EnableVideoPreview, wait for the first EventPrevFrameCallback, and check two things: the format is SP_PF_BGR24, and the data is exactly width times height times 3 bytes. Checking the length matters because it proves the buffer really is 24-bit and not just labelled that way.

OfferVideo currently offers the current resolution whenever Config.EnableVideo is on and a resolution exists. It ignores EnableVideoSend. So an audio call from a phone that has video still negotiates video. I will also require EnableVideoSend there. Otherwise size stays 0, which should make the incoming session come up with WithVideo false. One test places a call from a core that never enabled video send and checks b.ActiveSession.WithVideo. Another runs a video call and waits for the peer's frames. It then sets a.EnableVideoSend to false and calls SendVideo. I expect SendVideo to renegotiate through OfferVideo, but that still needs a look. The test lets in-flight frames drain for a short pause, resets the counter with Interlocked, and asserts that no frames arrive over a further pause.

For P2P, InviteCall already reduces the number to its sip part, so the full uri is lost by the time history is written. Rather than re-parse the number later, I will pass the uri through Call as p2pUri and keep it on the Session as P2PUri. The picked-up call path passes null. The history entry then gets sipUri = session.P2PUri and EnableP2P = P2PUri != null. The test dials "5550105@localhost" with P2P on and terminates at once. It waits for one history entry and expects "sip:5550105@localhost" and EnableP2P true. The "sip:" prefix should come from the existing prefixing step.

BLF subscription callbacks touch QueueUsers directly on the native thread. I will capture SynchronizationContext.Current when subscribing and route adds and deletes through it. For the terminated branch, callId and the terminated flag are copied out of arg first, because arg may not be valid once the posted delegate runs. This makes the queue change asynchronous, so the existing Assert.Empty on QueueUsers has to become a Wait. That is true even though the test thread probably has no context and the change may run inline.

The sound-rate test waits on Config.CurrentSoundRate and then asserts the channel's SP_S_MAGICAUDIO value. The config may update before the channel applies the new rate, so that check is racy. I will wait on the channel reaching 8000 and then assert the config index is 1. The real effect is the condition being polled, and the bookkeeping is checked after it.